Rational.Nearer does not return either of the two candidates it is given. Callers expect to get back whichever of left or right lies closer to the value, with ties going to left, and the doc comment should describe that instead of a double round-trip.

Nearer passes this, left and right to av_nearer_q and casts the result to double and then to Rational. av_nearer_q does not return a fraction. It returns an int that says which candidate is nearer: positive when the first one (left) is nearer, negative when the second one (right) is, and zero on a tie. So Nearer currently turns that sign into a Rational, probably something like -1, 0 or 1, and never returns left or right at all. The doc comment about a double round-trip describes this wrong reading of the return value.

I treat the int as a comparison result. A negative value selects right, and anything else selects left, so a tie returns left. Converting to a fraction any other way would still misread the API, which is why I map the sign directly to a candidate. I also rewrite the doc comment to state the tie rule.

Tests should check three things: a value closer to left returns left exactly, a value closer to right returns right, and an equidistant value returns left.